The pause menu tests only cover the co-op list, where a second controller joins as player 2 and is dropped after its confirm. Nothing checks that "Restart Checkpoint" in the pause menu works. It should put the players back where the level's spawners place them, as fresh player objects, and gameplay should resume. Restarting a checkpoint is a core recovery path for players, so it needs a test that starts a new game, moves the girl away from where she spawned, restarts from the pause menu and confirms she is back at the spawn point.

Today the test's `Pause` helper taps Escape and waits until the PauseMenu is current and showing. It runs half a second of frames and then always selects "Game Mode". The co-op test starts its new game inline: it goes to the title, taps Return, waits for the loading scene with a time scale near zero, taps Return again, and waits for play at a time scale of 1. A restart test needs the same new-game flow. It also needs a pause that leaves the cursor free, because it chooses "Restart Checkpoint" rather than the co-op entry.

So I split the new-game steps into a `NewGame` helper and drop the "Game Mode" selection from `Pause`. Both co-op pauses now select "Game Mode" themselves, so their taps to the right and left still act on that entry. I could have given `Pause` a parameter for which entry to select. But the restart test uses `TestHost.Choose` directly, and a plain pause followed by an explicit selection reads more clearly. The header comment at the top of the file also needs to mention Restart Checkpoint.

The test depends on the level the new game loads actually having spawners. Zones built for a level index in `BootScene` now get a ground collider plus girl and fox spawners. That is why `PlayerPrefab` and `Spawner` move out of the spawn tests and become public on `BootScene`. The camera also gains `LockedCamera` and a `DeathCamera` with pan and zoom curves running from 0 to 1, probably because the restart path touches them. With a ground collider under the level, a spawned girl should stay where she spawns rather than drift away, so her spawned position is a stable reference.

The new test records the girl's position after the new game, then moves her 5 units along x so that a no-op restart cannot pass. It pauses, chooses "Restart Checkpoint", and waits until play resumes and `PlayerManager.GetPlayer(ActorType.Girl)` returns a different object than before. That pins down that the players are spawned again, not just moved back. It then asserts the new girl is within 0.2 of the recorded spawn position. That tolerance leaves room for small physics settling on the ground.